UpdateService exposes its ServerVersion property publicly, even though it is only an internal detail of how the service reports its own version. It should stop being part of the class's public surface, which keeps the API tight and avoids outside code depending on it.

UpdateService is a public sealed class with a public static ServerVersion property. The property reads the assembly version and formats it to three components, or falls back to "dev" when no version is present. Next to it, Folder and Valid are already private helpers. ServerVersion is the odd one out: it is public without any need I know of. Making it private matches the surrounding members and narrows what the class promises to callers.

I am only changing the access modifier. The expression and its "dev" fallback stay as they are. Before I do this I still need to search the project for any outside use of UpdateService.ServerVersion, such as endpoints, logging or tests. If I find one, it has to move to another way of getting the version, or the build breaks. A reasonable test is that whatever behaviour depends on the version inside the service still reports the same value as before.